After a contractor license is picked from the license search and applied to a building application, the application viewer's Required Licenses tab should show that license on the required-license row. It should show the license number, the contractor's name and the date. Today the test only proves that a check record is stored; the viewer itself is never checked, so staff reviewing the application cannot rely on what the tab shows.

The existing test walks through OnContractorLicenseAdd, selects row 2 in gdSearch and clicks OnSelect. It then asserts the "no selected applicant" message, the GC-4411 search row and a single ApplicantLicenseCheck for application 1001 and required license 2. Nothing confirms that the viewer displays that check. The Required Licenses tab probably needs to resolve the stored check back to the license and applicant, and I still need to look at how that grid is bound.

I would rather extend this test than write a new one, because the script already leaves store state that the viewer can read. I add a show after the selection, then open BldgApplicationViewerApplet 1001, click Rule_swpProfLicense on tpgProfLic, and show again. The assertion should pin the start of the row " 2 | GC-4411 | Lindqvist | 2027-06-30". That covers the required-license key, the license number, the last name and what is probably the expiration date, so a missing join or an empty column fails the test.